The bullet's delayed setup wait and its per-level damage-bonus scaling read constants named for unrelated things: a Ninja Thunder Strike trigger interval and a tween-reuse threshold. Retuning either feature would silently change bullet timing or skill damage. These values need to be independent, with current behaviour kept.

Right now 延迟计算 waits 忍法雷袭触发间隔 before it reads 父技能.释放者, and the level scaling helper computes 1 + TWEEN_REUSE_THRESHOLD × (lvl − 1) on top of 基础增伤. Neither name has anything to do with its use here. The values probably match by accident, 0.02 and 0.05, and got reused for that reason. The risk is coupling: tuning the thunder-strike cadence or the tween pool would shift unrelated gameplay. I will write the literals 0.02f and 0.05f at these two sites so the numbers stay the same and the link is gone. I am not adding another shared constant, because these two uses share nothing.

The same borrowing shows up elsewhere in the 子弹Base partial class: 雷袭特效间隔 is used as 0.25, 词条球状闪电最短触发间隔 as 0.12, and the same two constants appear in trail and explosion code. All of those need the same fix. A test should pin the level scaling. Level 1 or below gives a multiplier of 1, because of Mathf.Max(1, 技能.等级). Level 3 gives 1.1× the base. A non-positive base, or a null skill, returns the base unchanged.